Choosing a requisition on a stock-usage document (the ellipsis on the requisition field) fills in its lines and description, but nothing checks that the document can then be saved with that requisition. We need that saving keeps the link to the chosen requisition and writes its lines with the right quantities. A requisition other than the one currently used should also be covered, so the link is not just a default. The existing locator test must still find its requisition line correctly once more than one requisition contains the same product.

The current test clicks the ellipsis on bteShaardah, types "2" into the picker's only TextBox and accepts. It then checks that the grid holds P001:10, P002:4 and P004:6 and that txtDesc reads "Экскаватор №3 засвар". After that it sets DialogResult to Cancel. So the test only covers filling the form. It never checks that a save keeps the requisition in Sto_Move.ShaardahID or writes the UsageLine rows for the document.

I want the test to pick requisition 1. Its expected lines are P001:5 and P004:8, and its description is "Ерөнхий шаардах". Using a requisition other than 2 matters because the stored ShaardahID then shows the picked id is really carried through. It could not pass by coincidence with an id the other tests already use. The test data probably needs a first requisition with exactly those lines, and I still need to confirm that in the fixture.

To save, I first set btnResult_linik._choosed_id to 2, because the save probably needs a result account. Then I invoke btnSave_Click, read m.full_id and add it to docs so cleanup removes the document. The test should pin down two things: Sto_Move.ShaardahID equals 1, and the UsageLine quantities for that BalAutoCode add up to 13, which is 5 plus 8. The sum covers the total quantity without depending on row order. The second block in the test, which opens the form with false, stays as it is.

Once requisition 1 also has a P001 line, the locator test's lookup of Sto_Shaardah_Engineer_Line by ProductCode = 'P001' alone becomes ambiguous and may return the wrong ID. That test picks locator 2 and expects that requisition's line to become the line's source. So its query must also filter on Shaardah_Engineer_ID = 2. Other tests that look up requisition lines by product only probably need the same check.